The descendant traversal in the linearization code has loops that cast elements to ILinearizationConcept even though the elements already have that type. These redundant casts clutter the code and raise analyzer noise. They should go, and traversal behaviour must stay exactly the same.

In the window branch, wc comes from e.Children.Cast<ILinearizationConcept>().Where(...), so each item is already an ILinearizationConcept. Casting wex again into lex does nothing. The loop over e.AdoptedChildren does the same cast of aco into lex. My fix is to name the loop variable lex and use it directly. Because the variables stay implicitly typed with var, I am not hiding a conversion behind an explicitly typed foreach, which would cast quietly. If the element type of AdoptedChildren were something other than ILinearizationConcept, the call to lex.AdoptedOrWindowDescendants(true) would stop resolving. So I still need to confirm its declared element type, which is probably ILinearizationConcept given how it is used.

Other places have a similar redundant cast, for example the (IVirtualIndex)this arguments passed to VirtualIndexExtensions. Those get the same cleanup. Removing a cast to the same type does not change runtime behaviour. The yield order stays the same: each node comes first, then its AdoptedOrWindowDescendants with the same false or true argument. A test only needs to check that the traversal still yields the same nodes in the same order, for both window children and adopted children.